The boolean display attribute offers fixed true/false wordings such as Yes/No and Completed/Pending, but none for On/Off, so switch-like settings can't be labelled naturally. Add an On/Off wording, localized like the others, and accept Yes_No and True_False as alternate spellings of the existing formats.

Today `DefaultBooleanFormats` lists the supported wordings, ending with `CompletedPending`. A switch sets `mTrueText` and `mFalseText` from `avResource.InstMgr.GetString` for each one. There is no On/Off pair. I append `OnOff` after `CompletedPending` rather than inserting it, so the numeric values of the existing members stay the same in case they are stored anywhere. I give it its own case that looks up "On" and "Off". Those resource keys probably need adding to the resource files, and I still need to check what `GetString` returns for a missing key.

For the alternate spellings I use enum aliases, `Yes_No = YesNo` and `True_False = None`. The units enum uses the same pattern with `us`, `Degree` and `Percent`. Because they share values, the switch needs no new cases, and adding one would be a duplicate-label error. `True_False` points at `None`, which probably already means plain true/false text. One catch is that `ToString` on an aliased value may return either name, so nothing should rely on round-tripping the name.

Tests should check three things:
- `OnOff` gives the localized On and Off texts.
- `Yes_No` behaves exactly like `YesNo`.
- `True_False` behaves exactly like `None`.